The form that reads and writes the UPS Modbus registers is cluttered with conversions that do nothing. Register values are cast to the types they already have. Constant literals are wrapped in casts. The text of the edit boxes is turned into a string when it is already a string. This noise makes the register-copy block and the shutdown checks harder to read and review. It also hides the cases where a conversion actually matters. I want this code cleaned up so that it reads plainly. Nothing may change in what it displays, writes to the device, or decides about shutdown.

The refresh code copies almost every Get_ register back into its matching Set_ register. Many of those copies are wrapped in a (ushort) cast, for example Set27_40017 from Get_27_40016_VolI and Set38_40028 through Set46_40036. Other copies, such as Set28_40018 from Get_28_40017 and Set37_40027 from Get_37_40026_Soc, have no cast. The battery widget takes Get_37_40026_Soc through an (int) cast, while the line beneath it uses the same property directly. The fixed writes of 1 to Set15_40004 and 0 to Set2_39991 and Set3_39992 are written as (ushort)(1) and (ushort)(0). The shutdown helpers call textEditShutTimeLen.Text.ToString() and textEditShutSoc.Text.ToString().

None of this seems to be there for a reason. The uncast copies sit right beside the cast ones and compile, so the Get_ properties are probably already ushort, or at least implicitly assignable to the Set_ properties. Before I drop each cast, I still need to check the Modbus declarations. If any Get_ is int or short, removing its cast turns it into a compile error, which is loud and not a silent change. For uiBattery2.Power, Soc only has to convert implicitly to int, and a ushort does. The literals 1 and 0 are constant ints within ushort range, so they convert implicitly. Calling ToString() on a string gives back the same string.

I could also go further. I could fold the long run of Set/Get copies into a loop over register indices, or tidy the shutdown-delay logic. That logic checks for zero again even though TryParse already requires delay > 0 and every other branch assigns 10. I am keeping this pass to removing redundant conversions only. A restructure would change how the write block is laid out and would need its own review against the device map. In particular, the trailing register numbers shift by one from Set27 onward, and a loop would have to encode that carefully. The duplicated zero check is harmless, and I will leave it alone here.

One edge case is the text boxes. If Text could ever be null, the old .ToString() call would throw. Without it, the empty-string comparison is false, TryParse fails, and the delay falls back to 10 and the SOC threshold to none. For these editor controls, Text is probably never null, so in practice nothing changes. If it ever were null, the new path would degrade to the documented defaults instead of throwing. The temperature line keeps its arithmetic and ToString, because that call converts a number and is not redundant.

Nothing else has to change with this. The semantics of the registers stay exactly as they are: 40004 is always written as 1, 39991 and 39992 as 0, 40003 takes GetComParToSet() when checkEdit40003 is checked, and the rest are echoed back from what was read. The SOC shutdown check, the display strings, and the values passed to ShutDownFormV.SetDelayTimeSoc also stay the same.

For verification, the main guard is that the project compiles with no new warnings. Beyond that, a test that fills the Get_ registers with known values and runs the copy routine should find the same Set_ values as before. It should cover a value above 32767, to show that no sign handling crept in, and it should pin the constants 1 and 0. The delay parsing should give 10 for empty, zero, and non-numeric text, and the typed value otherwise. The SOC threshold should trigger only when Soc is strictly below a numeric entry.